Clicking a toaster always dismisses it at once, even while it is playing an animation the player is meant to see. When a toaster is hidden, its running animations keep going. Toasters should ignore clicks during such animations and stop their animations when hidden.

Today Toaster.OnToaskerClick only sets _displaying to false, so any click ends the toaster regardless of what it is showing. Hide does the same and nothing else. The base class has no record of the animations a subclass starts, so a hidden toaster can leave BaseAnimation instances running. I want the fix in the base class so that every toaster gets it, rather than each subclass overriding the click handler itself. A protected flag, _isAnimating, makes OnToaskerClick return early. A protected list of BaseAnimation lets Hide call Interrupt on each one.

Subclasses still have to set and clear the flag around the animations that must not be skipped. They also have to add their animations to the list. I need to check those subclasses, since this only works if they do both. One edge case: Hide does not clear the list or the flag. If a toaster instance is reused, it may interrupt old animations again, or it may still block clicks if the flag was never reset. Subclass overrides of OnToaskerClick that skip the base call would also skip the new check. A test should confirm that a click during an animation leaves the toaster displayed, that a click afterwards hides it, and that Hide interrupts every listed animation.